Exporting a WAV clip to a folder is an unguarded file copy. If the copy fails, for example because the clip's file has gone missing, the user gets no clear message and the main timer may stay stopped. The user should see an error and the app should keep running.

For a .wav target, the export handler calls File.Copy with overwrite enabled. On success it resets the cursor and remembers the folder in QuareLinApplication.LastExportClipPath. Nothing catches a failure. A missing source, a locked target or a denied folder throws out of the handler. That probably skips the code further down that resumes the main timer. So I want to catch the exception at the copy itself. That way the handler carries on to the MP3 check and the timer resume instead of leaving early. The error text goes into a MessageBox titled "QuareLin Studio" with an error icon. I also want the remembered export folder to change only when the copy succeeds.

A wider try around the whole handler would also catch MP3 export errors, which go through frmExportProgress. That path is separate, so I keep the scope narrow. The cursor is reset only on success, so I still need to check whether later code resets it after a failure.

The test should export once with no messages and find the file in the target folder. It should then delete the source WAV and export again to a fresh folder. After that it should see exactly one message and find _maintimer enabled.